The axis state enum gives several names to the same value: Ready, AxisStateReady and STA_AX_READY are one state, and the same goes for the error, PTP, continuous, sync, JOG and MPG states. Because of this, turning a state into text can give any of its names, and enum drop-downs show the same value more than once. Each axis state should have exactly one name, so displays and lists are consistent. All code that compares states should keep working.

Today `AxisState` lists the `STA_AX_*` values, then repeats many of them under other names: `STA_AX_PTP_MOVE`, `STA_AX_CONTI_MOVE`, `AxisStateActive`, `AxisStatePtp`, `Ready`, `Error`, and so on. .NET does not define which name `ToString` or `Enum.GetName` returns when several names share a value. `Enum.GetValues` returns the shared value once per name, so an enum drop-down ends up with repeated entries. Any display built from the enum name, such as the state grid, can show a name nobody compared against. Hiding the aliases with `[Obsolete]` or `[Browsable(false)]` would leave both problems in place, because the names still exist in the enum's metadata. So I am removing the alias members and keeping only the `STA_AX_*` names. Distinct values such as `AxisStatePause` and the `AxisStateDiTrigger*` states stay.

Every caller that uses an alias has to move to the canonical name. That covers the state switch statements, the `ResetError`/`StopDec` loop, the back-and-forth `Ready` checks, the `Error` check, and the tests. Range comparisons like `>= STA_AX_HOMING && <= STA_AX_SYNC_MOT` keep the same numeric values, so their behaviour does not change. Other enums probably carry the same kind of aliases; `AlarmEnable.EnableAlarm` is one that callers are moving off. Those still need a look. The tests should check that after servo off every axis reads `STA_AX_DISABLE`. They should also check that the state grid shows the disable text on a red cell, and that each enum drop-down in a property grid lists each value only once.